DiskCache.Prune removes empty first-level owner folders even when a caller has just asked for a path there through PathFor and has not yet written its file. The caller's write can then fail. Folders requested during this launch should survive pruning.

Right now the last step of Prune walks the first-level folders under Root and deletes any folder whose GetFileSystemEntries is empty. PathFor probably creates the owner folder and records the path in Used. That means a folder handed out this launch but still empty looks exactly like an abandoned one, so Prune deletes it. The caller then writes into a directory that is gone. The fix is to skip an empty folder when any path in Used has that folder as its parent, compared with OrdinalIgnoreCase so case differences on Windows paths don't defeat the check. I prefer this to having callers recreate the directory before writing, because every caller would need that, while Prune can enforce it in one place. I also update the comment so the rule stays clear.

The test asks PathFor for a path in a new owner folder, writes nothing, runs Prune, and asserts that the folder still exists. The existing asserts stay in place: the stale folder is removed, while the newer and used files are kept, and the index records the used file under this launch.